Two drag handlers in the preview view are still named after labels, but they handle any item already placed on the preview. The misleading names make the drag-and-drop flow harder to follow, and a comment in the list's mouse-down handler points to the old name. The handlers should be named for what they serve, with no change in behaviour.

Label_MouseDown starts a drag of an item already on the preview. It selects the item in the list, rebinds the settings panel, moves the pointer onto the item's stored cell, and lets the list accept drops again. Label_GiveFeedback sets the custom cursor for Copy drags once one exists, and it always marks the event handled. Neither one is really about labels; they serve whatever element represents an item on the preview. So I am renaming them to PreviewElement_MouseDown and PreviewElement_GiveFeedback, and I am fixing the comment in ListBox_PreviewMouseLeftButtonDown that says which handler turns dropping back on. The bodies stay exactly as they are.

The risk is the wiring. These handlers are probably attached by name in markup or in code that builds the preview elements, and no other code file changes with this. I still need to check where they are hooked up and update each reference, or the build or runtime event binding will fail. The test is the same behaviour as before: dragging a preview item selects it, dropping it on the list hides it, and a Copy drag shows the custom cursor.